The app no longer builds against the updated account library. The launch-routing rule still builds its router inputs and calls the router in the old shape. It should use the library's current inputs and calling form. Launch routing must behave as before: the same signed-in, paid-access, onboarding, access-resolution and storage-hold facts should drive the route.

Today the rule builds `LaunchInputs` with camelCase named arguments: `firstRunCompleted`, `isSignedIn`, `paidAccess`, a hard-coded `developFree: false`, `onboardingCompleted` and `accessResolved`. It sets `SessionStorageUnavailable` in an initializer and passes the inputs to `BravelyLaunchRouter.Route` by `ref`. In the updated library the positional parameters are PascalCase: `FirstRunCompleted`, `IsSignedIn`, `IsEntitled` and `OnboardingCompleted`. There is no develop-free flag any more. Access resolution is set through an initializer property next to `SessionStorageUnavailable`, and `Route` takes its argument by `in`. So I map `paidAccess` (Entitled or TrialActive) onto `IsEntitled` and move `AccessResolved` into the initializer, keeping the same `access.Kind is not AccessStateKind.Unknown` test. Then I switch the call to `in`. Dropping `developFree` should not change routing, since it was always false, though I still need to confirm how the library now handles that case. The existing comment names Unresolved and Resolving, but the condition only checks Unknown, so I correct it.

The same library update touches other places that move together with this one. `LaunchHoldRule` now matches `RestoreOutcome.StorageUnavailable`. `PrivabexOffers` now passes `MoneySurface.TrialChooser`. Two files also need extra `using` directives. A test should pin down the route for each access kind, including that Unknown is the only kind treated as unresolved. It should also check that a holding session store still reaches the router.